The snake controller's movement flag is spelled `isSnakeMoveing`, and the older controller uses the same spelling. The typo makes the code harder to read and search, and sits alongside other spelling slips around the codebase. Spell it correctly everywhere it appears without changing how the snake starts, resumes or stops moving.

`isSnakeMoveing` is a private bool. `Start` sets it to true after laying out the body positions. `ResumeSnakeMovements` sets it back to true if it is false. At the top of `FixedUpdate`, the flag is checked together with the Stopped game state: if the snake is not moving or the game is stopped, the rigidbody's velocity is zeroed. `SnakeController_old` has the same field with the same misspelling, used the same way in its `harlemSnake` method, so I am renaming it there too to keep the two consistent.

Because the field is private, I rename it in place: the declaration, the assignment in `Start`, both uses in `ResumeSnakeMovements`, and the guard in `FixedUpdate`. Nothing outside each class can refer to it, so no other callers need a look. No test pins this down beyond the project still compiling. The start, resume and stop behaviour should stay exactly as it is now.